The rack panel can crash when it first gets its slot layout. A background thread makes slotCount non-zero before the slot arrays exist, so a paint or mouse event can index arrays that are missing or too small. The paint path also leaks a StringFormat on every paint.

The first successful dimension read builds the slot layout. It adds each dimension's Slots straight into slotCount, then allocates rectSlots and mouseOverSlots. The paint and mouse handlers run on the UI thread and loop up to slotCount, so for a short window they can see a count of, say, eight while the arrays are still null or the old arrays are still in place. That gives a null reference or an out-of-range index. My fix is to add up the slots in a local, allocate both arrays from that local, and only then store slotCount. The handlers then see either zero or a count whose arrays already exist. I keep the existing "built once" behaviour and document the ordering in the comment. A lock would also work, but it would bring locking into the paint path for a window that only happens once. Publishing the count last is enough, though I should still check that the field is read in a way that keeps this ordering on the UI side. It is also worth confirming that PositionSlots only uses the new arrays.

Separately, the paint code creates a new StringFormat on every paint and never disposes it. Making it a using declaration releases it at the end of the method. A test should feed the dimension read while paint and mouse events run, and assert that no handler ever sees a non-zero slotCount with arrays that are null or shorter than the count.